The battle screen's 30-second timeout counter misbehaves once more than a minute has passed since the prompt. It wraps around and shows nonzero values again (for example 15 after 75 seconds) instead of staying at 0. It should count down from 30 and then remain at zero.

In SceneBattle the counter is computed as 30 minus DateTime.Now.Subtract(battleAgent.startTime).Seconds. TimeSpan.Seconds is only the seconds component, 0 to 59, not the total elapsed seconds. The existing clamp to 0 therefore only covers elapsed values of 31 to 59 within each minute. At 75 seconds it yields 15 and the display shows 15 again. The fix is to use TotalSeconds cast to int, which truncates the fraction so the number still ticks down once per second. The clamp then keeps it at 0 for any longer wait. I'll also replace the stale comment describing the bug.

AnimationObj's PlayTimeout mode has the same Seconds-versus-TotalSeconds mistake when comparing against secondTimeout, so it wraps every minute too. I'll fix it the same way. It's worth grepping for other .Seconds uses on subtracted TimeSpans. A test should check the counter at 0, 29, 31, 60 and 75 seconds elapsed, expecting 30, 1, 0, 0 and 0.